The room-scene tests in PartsTests, ActionTests and StateTests depend on a static `Stage` class that exposes shared statics: rooms, the door transition, the message text and panel, the audio source, the key item, and a `Tap` helper. That global state is separate from the `RoomFixture` scene builder, which already builds the rooms, camera holder, view manager, inventory and menu. The result is two sources of truth for one scene. The tests should instead reach the scene through a single fixture, with shared helpers kept separate from it. Behaviour under test stays unchanged.

In PartsTests today, `using static Stage` brings in `Room1`, `Room2`, `Door` and `Tap` as bare statics. The chest test sets `travel.roomTransition` to `Door`, taps three times and checks that `Room2` becomes active. The room-lights test flips `Room1`'s light states and reads `RenderSettings.ambientLight`. The problem is that `Stage` duplicates what `RoomFixture` already builds. `RoomFixture` now also carries `Door`, `Audio`, `Clip`, `Message` and `Panel`, so these tests should read the scene objects off the fixture instance, which they reach as `F`, rather than off a parallel global class.

I considered keeping `Stage` as a thin forwarding layer, but that keeps the two-sources problem alive. Instead I split the statics. Generic helpers such as tapping, `Build`, `Run`, `Thing` and `Stateful` go to `Helpers`. Scene objects are accessed as `F.R1`, `F.R2`, `F.Door`, `F.Message`, `F.Panel`, `F.Audio` and `F.Holder`. The tap helper becomes `TapOn`. The rename probably avoids a clash or ambiguity with another `Tap` member once both `Helpers` and `RoomFixture` are statically imported; that still needs a look. In PartsTests the edits are mechanical: swap the usings, rename every `Tap` to `TapOn`, and prefix the room and door references with `F.`. Assertions and timings stay exactly as they are.

Some edge cases need care. Job21 expects `Color.gray` after `SetLightOffState`. That only holds if the fixture's `LightSettings` supplies it, so `RoomFixture` sets `L.defaultOffColor = Color.gray`. The `Key` static goes away. ActionTests and StateTests now create it locally with `Item("Key")`. ActionTests' room-transition test previously relied on a holder starting position; it now sets `F.Holder.position` explicitly in the `Build` callback. The same test sets `customLightOnState` to false alongside the blue off-light, so the expected ambient colour doesn't depend on leftover defaults. `RoomFixture` also gains a `view` option beside its existing `nav` option: with `nav`, the message panel lives in RoomScene and no MenuScene is added.

Other files change in step. ActionTests and StateTests get the same using swap and renames. `Stage` itself is presumably removed or emptied, and the `Helpers` class has to exist and expose `F`. The tests themselves are the check. The chest still travels to R2, the lid and drawer positions still round-trip, the lid timeline plays its clips, and default versus custom light colours still reach `RenderSettings.ambientLight`. All of these should pass unchanged against the fixture-backed scene.